The severity used when an IFC attribute fails to parse is written as `Messages.Type.ERROR`. That all-caps name does not follow the usual .NET enum naming, so it stands out and is likely flagged by naming rules. The wanted name is `Messages.Type.Error`, and every place that reports a parse error should use it. `IfcSlabStandardCase` is one of these places. `IfcSlabElementedCase`, `IfcSlabType` and `IfcBooleanResult` are others. The messages themselves must not change: same text, same fallbacks, same failure flag. The goal is consistent naming, with no change in behaviour.

The `IfcSlabStandardCase` reader handles each attribute slot the same way. It takes the string, tries `ImportIO.TryFromIfcString`, and on failure sets `success` to false. It then reports through `Messages.Handle` with the entity name, `ImportIO.ToIfcString(id)`, the expected entry type and the raw string. Last, it substitutes a null entry so parsing can go on. Identifier-like slots fall back to `NotIfc.IfcId.Null`, and `predefinedType_9` falls back to `IfcSlabTypeEnum.NULL`. The one thing to change here is the severity member passed to `Messages.Handle`.

The cause is just the spelling of the message-type member. `ERROR` reads like a constant or macro, not a C# enum value, and PascalCase is expected. The same call appears in many entity readers. Some write `Messages.Type`, as this file and `IfcSlabType` and `IfcBooleanResult` do. `IfcSlabElementedCase` writes the fully qualified `Obtevia.Messages.Type`. So the rename has to reach both spellings, or the build breaks.

I could keep `ERROR` as an obsolete alias next to `Error` and move callers over slowly. That leaves two names for one severity, and code that compares or switches on the value gets harder to read. The readers all follow one pattern, so updating every call site at once is simple. I prefer one clean rename where the compiler catches any missed use, over an alias that hides them.

Some uppercase names look similar but are not the same thing. `IfcSlabTypeEnum.NULL`, `IfcBooleanOperator.NULL` and `DataEntry.Null` belong to the schema or data-entry types, not to the message severity. I leave them alone; renaming them would be a separate decision with wider reach. The message strings also stay exactly as they are, including text like "Cannot parse Entry<Ifc4.IfcSlabTypeEnum> from". The `success` handling and fallback values do not change either.

Outside the readers, I still need to check a few things. Does anything format the severity with `ToString()`, or match it by name? Log output would then show "Error" instead of "ERROR", and a filter keyed on the old text would stop matching. The other members of `Messages.Type` probably deserve the same casing so the enum stays consistent, and the enum definition itself has to change to match. Any handler that switches on the severity must use the new member too. A build over the whole solution should show every missed reference.

For tests, I would feed an `IfcSlabStandardCase` record with a bad value in one slot, such as `predefinedType`. The test should check four things. One message is raised with severity `Messages.Type.Error`. Its text is the same as before. The returned flag shows failure. The slot holds a null entry with `IfcSlabTypeEnum.NULL`. A second case, with a bad owner-history reference, should confirm the fallback to `NotIfc.IfcId.Null` and that parsing carries on to later slots. If a test exists that counts messages by severity, it should still count the same number under the renamed member.